The test steps that get past the title screen press buttons by waiting a fixed number of frames and then invoking the button's onClick directly. That is not how a player presses anything. A click goes through even when the button is inactive, not interactable, not on screen, or when input is blocked by a transition or loading. It also relies on frame counts that are guesses. Tests should press buttons the way a player would, and only once the button can really be pressed. If it never becomes pressable within a few seconds, the test should fail with a clear reason.

Right now the title flow waits for the version text, then runs the engine loop with a condition that is never true for 60 frames, and then calls onClick.Invoke on nextButton. If the policy popup shows up within 120 frames, it waits another 30 frames and invokes the OkButton's onClick the same way. Invoking onClick skips every check a real pointer click would meet. An inactive or non-interactable button still fires, and so does one that sits in a template rather than an open popup window. AcceptsInput, which already combines UIManager's force flags, TransitionManager.IsTransition and NetworkManager.IsLoading, is never consulted. The fixed waits are there to cover timing, but they are too long on some runs and probably too short on others.

I want one helper that stands for a player's tap. First it ticks a frame so the object's state can settle. It asserts the target exists, then waits up to 300 frames until the object is active in the hierarchy, every Selectable on it is interactable, it is on screen, and AcceptsInput holds. Only then does it send a pointer click through ExecuteEvents, rather than calling onClick, so the object gets the same event a host click gives it. For "on screen" I reuse Host.Program.OnScreen, because it already knows that a popup counts only when opened in a popup window and not when held as a template. It is private today, so it has to become public. Keeping one definition means the test and the host cannot drift apart. The failure reason comes from a single function that is evaluated both as the wait condition and in the assertion message, so a stuck tap reports whether the object was not active, not interactable, not on screen, or had input blocked.

The two call sites then become single Tap calls and the fixed waits go away. Tests should pin down that a tap on a missing target fails, that a blocked or inactive button fails with its reason instead of firing, and that the title flow still reaches the first menu scene.